When posting a bank charge, an exception thrown during the post leaves the check register lock held on the checking account. Nobody can post to that register again until the lock is cleared by hand. A failed bank charge should always release the register lock and still report the error.

The handler locks the check register with RecordLocking.Lock on CheckingAccountCheckRegister. If LockEntry is non-null, it calls new BankCharge(parameters).PostBankCharge(). It then calls UnLock when results.Item2.IsError is false. Any exception from PostBankCharge skips every unlock path, so the register stays locked under this user. This matches the lock-leak fixes going into the other accounting handlers.

I'll wrap only the PostBankCharge call in a try/catch. On an exception it unlocks the register and rethrows, so the caller's existing error handling still sees the failure. I'm not putting the whole block in try/finally, because the success and error branches below already decide for themselves when to unlock. A blanket finally could unlock twice or change behaviour on the IsError path, which I'd rather leave alone here. To make results visible after the try, I declare it ahead as Tuple<BankingTransactionReturnData, OperationResponseList>. A test should make PostBankCharge throw, then check that a lock on the same register can be acquired afterwards.